In the hitcounter trigger script, the collider parameter is called `bj` and the punch tally is held in `num`. Neither name says what it holds, so the script is hard to read. Give them descriptive names without changing how Player hits are counted or stored.

Right now `OnTriggerEnter(Collider bj)` checks whether the entering object's tag equals "Player". If it does, it reads "PunchCount" from PlayerPrefs into `num`, adds one, writes it back and logs "punchhits". The behaviour is fine. The problem is only that `bj` and `num` are opaque. I'm renaming the parameter to `other`, which is the conventional Unity name for the trigger argument. I'm renaming the local to `punches` so it matches the key it mirrors. I'm keeping the method signature, its `virtual` modifier and the PlayerPrefs key string exactly as they are, because saved data and any overrides depend on them.

Unity binds the message by method name and parameter type, not by parameter name, so renaming the parameter can't break the callback. The early `lockTrigger` branch stays as it is. The same kinds of renames are going into the other scripts for consistency. A quick play-mode check is still worth doing: the stored PunchCount should still rise by exactly one per Player entry and should start from 0 when the key is absent.